The Range class in the layout code has a method for joining a length or another range at the start, but its name, n2483, is opaque. Its partner that joins at the end is already called Append. Call sites in the cell, table and stack layout code read as noise, and the class documentation and the Adjust summary have to refer to the opaque name. The method should get a readable name that matches Append, and every caller and doc comment should use it. Behaviour must not change.

Range, which is a SpaceSequence, has three overloads of n2483. One takes a range and a reversed flag and forwards to PrependSequence. One takes a bare length and forwards to PrependLength with conditional set to false. One takes a length and a conditional flag. Every overload joins at the start, so Prepend is the natural name next to the existing Append. I rename all three overloads, so overload resolution at each call site stays exactly as it is. The other choice would be to add Prepend and keep n2483 as a forwarder, but that leaves two names for one operation. The method is probably only used inside this layout namespace, so I rename it outright.

In this file, the padding and spacer setup calls n8F91(side, …) and n8F91(Axes.n2684(side), …) and passes 0 to each result. That happens while state.Kind.Locked is true, once in the earlier arrange path and once in the later path guarded by values != null. Where a leading spacer track is inserted, the code also shifts track.Content and the Offset of each later child by before, starting at index 1. All of these become Prepend calls with the same arguments. The other callers need the same edit: the extent restacking loop, the table head and tableBegin reservations on TopStage, the summary on Adjust, and the class doc that lists which operations join at the start.

No logic moves, so the compiler is the main check. Any caller I miss fails to build rather than acting differently. The existing layout tests for padded stacks and repeated table heads should pass unchanged. A focused test could check that Prepend(length) puts the length before content that is already there, and that the single-argument form acts like passing conditional as false.